The bag panels still call the old ArrayHelper lookup name when working out the silver cost of unlocking an extension slot. That helper has been renamed across the project, so these call sites no longer line up with it. Both the confirm prompt and the unlock handler need to keep showing and checking the same cost as before.

In BaseBagPanel<T>, the click handler and UnLockExBag both get the slot price from ArrayHelper.GetListItemMinMax(UnlockInventorySlotCosts, index). The first use fills the confirm dialog text. The second is compared against money before the unlock request goes out. The helper is being renamed to GetIListItemMinMax, probably because it now takes any IList and not only List. BagPanel and the quality and realm-name lookups change at the same time. Otherwise this generic panel would be the one place still calling the old name.

The fix is only the call name. The arguments and the index handling stay as they are, including index going through the dialog as a string and being parsed again. I'm not keeping a forwarding alias under the old name, so every caller has to move over together. A test should pin down that, for indices in range, the cost in the prompt equals the cost that gates money >= reNum. It should also check that out-of-range indices still clamp the way they did before.